The Revit add-in marks "no element / no material assigned" with a bare -1 all over the code, written both as new ElementId(-1) and as a comparison of .Value against -1. That sentinel should be defined once, under one name, and used the same way in every file, so its meaning is clear and cannot drift between call sites.

In the parameter lookup in this file, the code compares elem.GetTypeId() and a local typeId against new ElementId(-1) before it turns to type parameters. The "has a value" test on a parameter also checks item.AsElementId() against new ElementId(-1). Other files repeat the same literal for materials, stair runs and landings, part sources and host types. Some build an ElementId from it and others compare .Value with -1. I will add a shared constant, Const.idInvalid, and put it in place of the literal at every call site. I will keep each call site's form, whether it builds an ElementId or compares the value, so the behaviour stays exactly as it is. I could use ElementId.InvalidElementId, but that would change how the value comparisons are written. The named constant changes only the spelling of the literal.

I need the constant to be typed so that both new ElementId(...) and the comparisons with .Value still compile and keep the same results. I also need to look for any leftover -1 that still stands for the sentinel. I must leave alone the string "-1" in materialIndex and the -1 results of IndexOf, because neither is the sentinel. A test should check that an element with no type, and a material parameter with no value, still skip the type and material branches.